The singleton component that holds the shared bind table has been renamed away from `SystemManager`. The character popup still reads the selected character number and evolution level through the old class name, so it no longer builds. It should read the same values through the renamed singleton, so the popup keeps showing the correct character image and data.

Right now `CharaPopupView` reads `selectNum` and `charaEvo` from `SystemManager.instance.bind` in two places. The first is `OnRecieve`, before it handles calls such as `OnTwitter`. The second is the setup path that builds the image path `"chara_popup/" + selectNum + "_" + charaEvo` and calls `Load()`. The class that owns `bind` and the static `instance` is now `CheatCheck`; the name is unclear to me, but it is what the singleton is called. `MainController` already writes both keys through `CheatCheck.instance.bind`, storing `idx + 1` and the result of `App.JudgeCharaEvo`. The popup has to read from that same object, or it will not compile, let alone see those writes.

The fix is a plain reference swap. The key strings and the `(int)` casts stay the same, so the value contract with `MainController` does not change. I will not add a forwarding `SystemManager` alias, because two names for one singleton invite drift. The scene setup still names the GameObject `"SystemManager"` while adding the `CheatCheck` component. Any lookups by that object name probably still work, but I should search the rest of the code for leftover `SystemManager` references. A test should select a party member, open the popup, and check that the image path uses `idx + 1` and the judged evolution.